The avatar touch camera misbehaves in three ways. A two-finger pinch with the default settings throws the camera hundreds of units along z in a single frame. A fast horizontal flick pans the camera as far as the finger travelled, even though the pan is supposed to be capped at 6 pixels' worth per frame. And the vertical view limits passed in through setUpViewOutline end up swapped, so the camera does not stop at the intended top and bottom. Pinch zoom should be gentle out of the box, flicks should respect the per-frame cap in both directions, and the limits should apply as given.

The zoom step is Scale_Dis_AfterCalculate / Scale_Speed. With the default Scale_Speed of 0.1, dividing makes the value act as a multiplier, so a pinch delta of 80 moves the camera 800 units in one frame. Inverting the formula would change the meaning of a field that users already tune in the inspector. Changing the default to 1000 keeps the formula and gives 0.08 units for the same delta. Scenes that have saved their own value keep it, so those probably still need a look. The comment that works through this example must be updated to the new numbers.

For horizontal panning there are two branches. The else branch handles deltaPosition.x > 0, and the first branch is probably the negative case. Each branch uses the clamp meant for the other side. The negative branch uses "x < 6 ? x : 6", which a negative delta always passes, and the positive branch uses "x > -6 ? x : -6", which a positive delta always passes. The cap therefore never applies. I am swapping the two expressions so that each branch clamps its own sign: at -6 for leftward moves and at 6 for rightward ones. Wrapping the value in Mathf.Clamp would also work, but swapping keeps the existing shape.

In setUpViewOutline, the top field receives the bottom argument and the bottom field receives the top argument. That is a plain cross-assignment, and each field should take its matching parameter.

The tests should pin down all three fixes. A -30 drag off the figure should now take more frames to reach the x limit, because each frame moves at most 6 pixels' worth. The existing test that expects the limit after 3 frames needs its frame count raised. An upward drag after setting the outline should stop at the top limit, not at the bottom one. A freshly added control with its default settings should zoom only a few hundredths along z for a modest pinch.